Removing a mirror on a subdivision cage and then undoing it brings back the symmetry plane but leaves mirroring switched off. The symmetry type stays at "none" instead of going back to what it was before the removal. Undo should fully reverse Remove Mirror, so the mirror the user had is on again afterwards.

In this remove-symmetry command, Execute saves `SubDExec.SymmetryPlane` into `m_undoSymmetryPlane` and builds the `IwRemoveSymmetryPMO` from it. Undo restores the mesh and the plane, but then hard-sets `SubDExec.SymmetryType` to `IwSymmetryType.No`, and the comment says so on purpose. The result is that the plane returns while mirroring stays off, which is not a real undo. The fix is to capture `SubDExec.SymmetryType` into a new `m_undoSymmetryType` field next to the plane in Execute, and assign it back in Undo. I considered deriving the type from the restored plane, but the type is its own piece of state, and saving it is simpler and exact. The misleading comment needs rewording. The sibling remove-symmetry command in the other namespace has the same bug and gets the same fix. There the field is `[NonSerialized]` rather than persisted, so undo after reloading a stream probably needs a look.

A test should build a box, mirror it across a construction plane, and record the type. It should then remove the mirror and check that the type is `NoSymmetry`. After undo, it should check that the type equals the one recorded before the removal.